In CameraControl's Rotate method, the local holding the camera rotation is called frotation. That name is unclear and doesn't match the newPosition naming a few lines below. Rename it so the method reads consistently, without changing how the camera behaves.

Rotate copies m_Camera.transform.rotation into a local named frotation. It overwrites that quaternion's raw y component with m_DesiredPosition.x times m_Rotation, then assigns the result back to the transform. Right after, the method does the same copy, modify and assign with the camera position, held in a local called newPosition. The "f" prefix on frotation is unclear. It reads like a typo or a leftover convention, and it breaks the parallel with newPosition. Renaming the local to newRotation makes the two halves of the method read the same way.

This is a pure rename of a method-local variable. Nothing outside Rotate can refer to it, so no other code needs to change. Behaviour stays identical, including the existing quirk the comment warns about: the raw quaternion y component is written, not an Euler angle, so the tilt isn't normalized. I leave that comment and the logic untouched. No new test is needed, though any existing camera behaviour checks should still pass.